The database tests for pages do not check that a page keeps its SEO metadata. Nothing asserts that the title, description and keywords entered when adding a page come back the same in the editor, in the preview and on the public page. Nothing checks pages without a URL either. A redirect page is stored with an empty URL, and the front end must never serve it as the site's home page when "/" is requested. Both behaviours should be covered, so that a regression in how pages are saved or looked up by URL fails a test.

The shared helper that posts a page the way CmsPageController.Add does always builds a published Content page with the URL "/" plus its name. It sets only the title, never a description or keywords. Because of that, no test can see whether description and keywords survive saving. It also cannot make a redirect page, which Add stores without a URL. Other test classes call this helper as well, so I want to widen it without changing what it does for them. I'll add an optional kind parameter that defaults to Content, and use it for the behaviour type key. When the kind is Redirect the URL is the empty string; otherwise it stays "/" plus the name.

The helper will always fill in a description ("About " plus the name) and keywords (the name plus ", keywords"). Both are derived from the name, so the test can compute what to expect. Existing callers will get these extra fields too. They probably don't check them, but that's worth a quick look.

The first test adds a page, then reads it three ways: FindOne for the editor, PreviewPage for the preview, and GetPageByUrl for the public page. Each read must return the title, description and keywords that were posted. Checking all three paths matters because each can load a different projection of the page.

The second test adds a redirect page, confirms its stored URL is empty, and then asks for "/". A site may or may not already have a page at the root URL. So the assertion is only that the result is either null or a page other than the redirect. An empty URL must not match the root lookup through some trimming or normalisation.